A user's profile is cached under a key that does not follow the "area plus user id" naming the rest of the app uses (events, for example, are cached as "Events_" plus the user id). Anything that expects to find or invalidate a profile under "Profile_" plus the id misses it, so stale profile data can linger. Profile caching should use that naming.

Today `LoadAsync` in `ProfileVm` sets `cacheKey` to "ProfileInfo_" plus `UserId`. `UpdateCache` builds the same string on its own and stores the entry with an expiry of `CacheLifetimes.UserProfile`. The doc comment on `cacheKey` warns that the two formats must stay identical. The other cached areas are keyed as a short area name, an underscore and the id, and "ProfileInfo_" breaks that pattern. So code or tests that go by the convention probably look up or invalidate "Profile_<id>" and never touch the real entry.

The smallest fix is to change the prefix to "Profile_" in both places and update the comment. I could have `UpdateCache` reuse the `cacheKey` field. But `UpdateCache` may run in a path where `LoadAsync` has not set the field, so I keep it building the key itself and simply make the two strings match.

Entries already stored under the old prefix become orphans. They are never read again and expire on their own, so the first load afterwards just refetches.

A test should load a profile, invalidate "Profile_<id>", and confirm the next open reads fresh data rather than the cached copy.